A "Shopping Quantity" task is marked Success after a single outfit purchase, and that one purchase can count twice. A task that asks for a set number of purchases should count each purchase once. It should succeed only when that count is reached, so players can't finish it early.

In TaskData's check for "Shopping Quantity", the code bumps progress a second time, right after UpdateProgressAfterEvent has already counted the same event. It then returns true whenever progress moved. With a value of 3, one event takes progress from 0 to 2, and the task is marked Success on the first counted purchase. The comments there say as much. The fix is to stop changing progress in this check. UpdateProgressAfterEvent stays the only place that counts, and the check becomes a pure test. I'm leaving the return expression alone. Since progress no longer moves inside the case, it is true only once progress equals config.value.

A test should pin this down with Mission3's single task after its availability timer ends. After one OutfitItemBuySignal, the task should be InProgress with progress 1. After a second purchase, both the task and the mission should be Success. That probably means Mission3 needs a value of 2, which is worth confirming in the mission config.